The loop that scans posted form keys to detect image-button and button postbacks names its loop variable `ctl1`. That name reads like a control and is easily confused with `ctl`. It should say what it holds, a form field name, so the postback-detection logic is easier to read and maintain.

Right now the loop walks `page.Request.Form` with a string called `ctl1`. If a key ends in ".x" or ".y", which is how image buttons post their click coordinates, it strips the last two characters to get `controlId` and looks that control up. Otherwise it passes the key straight to `page.FindControl`. The result goes into `ctl`, a real `Control`. With `ctl` and `ctl1` side by side, the names suggest two related controls. In fact one is a key from the posted form and the other is the control found for it. I'll rename the loop variable to `formField` and leave the logic alone.

This is part of a wider naming cleanup across the project. The rename is purely local, so every use inside the loop body has to change together: the `EndsWith` checks, the `Substring` call and the `Length` arithmetic, and the plain `FindControl` call. Behaviour doesn't change. A test would only need to confirm that image-button and regular button postbacks are still resolved to the same control.